Several private identifiers in the Android views are misspelled. The loyalty points control has a group field named `_succesStateGroup`, and the same kind of typo shows up elsewhere, for example `_expiriedDateView` and `activityInicatorView`. These names slow down reading and searching, and they invite more misspellings over time. The wanted outcome is that these identifiers are spelled correctly everywhere they appear, with no change to layout lookups, bindings or runtime behaviour.

In `LoyaltyPointsControl` the field `_succesStateGroup` holds the `Group` found by `Resource.Id.success_state_group`. It is used in two places. It is assigned in the view lookup, and it is bound so that its visibility follows `vm.IsContentVisible` through `VisibleInvisibleValueConverter`. The resource id is already spelled correctly, so only the C# field name is wrong. I will rename it to `_successStateGroup` at its declaration and at both uses. The field is private, so the rename stays inside this class, but I still want to search the project for the old spelling. Partial classes or other places that mention it would break the build, and that needs a look.

This is part of a wider cleanup. The same fix goes into `PromocodeCardItemViewHolder` (`_expiriedDateView` becomes `_expiredDateView`) and into the coupon dialog's local `activityInicatorView`. Other files probably have similar typos. I am only renaming C# identifiers. Resource ids and layout XML names stay as they are, because renaming them would mean editing layouts and risk a lookup that fails at runtime. The binding targets, converters and the `_controlType == RewardLoyaltyControlType.Rewards` branch all remain the same.

Nothing here changes behaviour, so a new test adds little. The checks that matter are that the project compiles and that the loyalty control still goes invisible, not gone, while loading. That keeps its reserved height, which is what the existing comment describes. If there is any UI test that covers the success state group's visibility, it should still pass as it is.